Opening a second file through the web integration keeps writing into the first file, because the writer created for the earlier path is reused. Also, a write is reported to the page as successful even when no file is open. Each open should target its own path, and a write's result should reflect whether it actually happened.

In the open handler, `default_writer` is only created when it is null. Once a file has been opened, every later open with a different `path` leaves the old `StreamWriter` in place, so later text goes to the old file and the new path is never written. The fix is to close any existing writer, clear it, and always build a fresh `StreamWriter(path, false)`. I prefer this to keying writers by path, because the handlers are built around a single default writer, and closing the old one also releases its file handle and flushes anything still buffered.

In the write handler, `CallSuccess(dic, 1)` currently runs whether or not a writer exists, so the page cannot tell that nothing was written. I'll move the 1 into the branch that writes and flushes, and report 0 otherwise. Tests should open two paths in turn and check that the text lands in the second file, and should write with no file open and expect 0.